The report option pages under MReports/Files no longer build against the shared report infrastructure. The send-to destination enumeration now has a single definition in the root Web namespace, with the member names Screen, Printer and File used everywhere. The progress box is now reached as a type rather than through a per-page member. These pages still point at the old locations, and some still carry imports they never use. Bring them in line so they compile, and so choosing Screen, Printer or File keeps working exactly as before: the same progress messages, the same error texts and the same window resizing.

This page builds its Send To dropdown from byte values of a send-to enumeration. On each load it compares the selected value against the File member and shows or hides the export-type row, resizing the window by 20 pixels. When the user confirms, it registers the progress script and starts ProcessReport on a new thread through Global.CallMethodInANewThread. It then reports progress through this.ProgressBox.SetInfo at each stage: preparing, printing, error and finally close or execute-script. On error it logs through LogTools and picks ReportErrorPrinting or ReportErrorRunning depending on whether Printer was selected.

The page breaks because those dependencies have moved. The enumeration used to be reached as Web.ReportTools.eReportSendTo, and one sibling page still uses the older member names ToScreen, ToPrinter and ToFile. It now sits directly in the Web namespace with the members Screen, Printer and File. The progress box was an instance member on the page, and the error branches spelled its state enum as Web.WebFunctions.ProgressBox.eStates, while the execute-script branch spelled it WebFunctions.ProgressBox.eStates. It is now used statically. It probably comes in through Web.WebUserControls, which this file already imports, but I should confirm that.

I will call ProgressBox.SetInfo and ProgressBox.GetMessageBoxProgressScript directly and write every state as ProgressBox.eStates, so no namespace-qualified path is left. The File check becomes Web.eReportSendTo.File. The unqualified eReportSendTo.Printer in the error branch can stay as it is. The page's namespace, Web.MReports.Files, sits inside Web, so the name should resolve to the new type before any using directive is consulted. I could add a wrapper property so this.ProgressBox keeps compiling, or add a using alias for the old enumeration path. I prefer not to. Either would hide the move and leave two ways of reaching the same thing across the report pages.

I will also drop the Communications, Web.WebFunctions and Web.Strings imports. Once the qualified ProgressBox references are gone, nothing here needs them. Keeping Web.WebFunctions could also bring in a second ProgressBox name and make the short form ambiguous. Web.ReportTools stays, since the page still relies on report helpers from there. I should still check whether any old eReportSendTo remains in that namespace.

One edge case is the worker thread. SetInfo is passed this.Page, so progress state is probably tracked per page even though the call is now static. I want to check that concurrent users still see their own progress. The byte values also matter: the dropdown values, the File check and the Printer check all have to go through the same enumeration. A mismatch would silently toggle the export row wrongly or show the wrong error text. The same edits are needed on the sibling report pages. One of them also moves its dynamic ordering to System.Linq.Dynamic.Core. Other pages not in front of me probably still need the same treatment.

Testing is mostly a matter of the page compiling, plus a behavioural check. Selecting File should show the export row and grow the window once, and switching away should shrink it back. A successful screen run should close the progress box or run the returned script. A forced failure with Printer selected should show ReportErrorPrinting, and with Screen or File it should show ReportErrorRunning.